Report input parameters (lookup rows, menu items, multi-select lists, plain text/number/flag fields and period dates) each handle their own chosen value. Nothing common ensures the report gets the value, dependent parameters learn of the choice, and commands re-check afterwards, so behaviour can differ between parameter kinds. Choosing, changing or clearing any parameter should update all three the same way. A period's end date should count through the end of that day, not stop at its midnight.

The base parameter view model already has the parts: `Entity.ValueToSet` holds what goes to the report, `DependentParam` is fed from it, and `SetDependentParamForCustomType` / `SetDependentParamForBasicType` publish to dependents. The `RaiseCommandChange` and `SetDependentParameter` callbacks tell the host to re-evaluate commands and pass the dependent parameter on. What is missing is one place that does all of these in order. Each derived input would otherwise set `ValueToSet` itself and could forget a step. I'd rather keep that in the base class than copy it into every picker.

I'll add protected setters, one per kind of input. An object choice takes both the selected item, whose fields go to dependents through the custom-type path, and the raw value for the report, because the two differ. A multi-choice takes a list, and a plain value takes an object. Null must clear, giving an empty list rather than a null or a one-item list holding null. `Entity` may be null, so I guard it but still notify. For dates, I'll use an overload with an `isStartDate` flag. A start date becomes `date.Date`, and an end date becomes `date.Date.AddDays(1).AddTicks(-1)`, the last tick of that day, so a report filtering "up to" it includes the whole day. Both callbacks are invoked with `?.` since a host may not subscribe.

`SetDependentParamForBasicType` now also receives a whole list, and I need to check how it treats one. The crew and parameter-list pickers gain clear/can-clear guards, and they should probably call these setters; that still needs a look. Tests should cover these cases: null becomes an empty list, an end date lands on 23:59:59.9999999 of the same day, a start date lands on midnight, and every setter fires `RaiseCommandChange` and hands `DependentParam` to `SetDependentParameter`.